The browser automation helpers create throwaway `CFormControl` objects, and in one place a new `CWebBrowser`, just to make a single call. This happens even when a suitable instance already exists in the same method or is the current object. Inside `FindEmail`, the same kind of helper is built again in several branches. The result is noisy, repetitive code that is harder to read and keep consistent. The goal is to reuse the instance already at hand wherever one exists, with no change to what the Facebook, Twitter, LinkedIn and email-lookup flows do.

Several methods here allocate helpers for one-off calls. After the Facebook login routines finish, a `CFormControl` is created only to call `FormText("")`. In the Twitter routine, `form` already exists and has just had `FormText("")` called on it, yet a second `form1` is created for `FormWait(180, 240)`. In the LinkedIn filter code, a new `CWebBrowser` is built only to call `ButtonClick` with the apply-button XPath. The enclosing class is probably `CWebBrowser` itself, so that call can go to the current instance. `FindEmail` creates `form1` for the status text and then declares a fresh `form` inside each try branch, before `SearchEmail` and `SearchPhone`.

My plan is to reuse what is already there. In the Twitter routine I call `FormWait` on the existing `form`. In the filter code I call `ButtonClick` directly on the current object. In `FindEmail` I declare a single `form` at the top for the `"Finding Email"` text and use it in every branch. That rename forces the inner declarations to go, because C# will not let a nested scope declare a local with the same name as one in the enclosing scope. Where no instance exists in the login methods, I just chain `new CFormControl().FormText("")` rather than keep a named local. In another file, a helper that already holds `control` creates a second `CFormControl` for `ChangeImageSize`, so that should use `control` as well.

This is only equivalent if `CFormControl`'s `FormText`, `FormWait`, `SearchEmail` and `SearchPhone` keep no per-instance state that would differ between a fresh object and a reused one. The same goes for `ButtonClick` on the current browser object. I still need to check both before relying on it. A test should confirm that `FindEmail` still returns the email parsed from the core rail, the modal and the profile section. It should also confirm that the Twitter wait still runs only when `driver.Url` is not the Twitter home URL, and that the apply button is still clicked after filters are set.